The GUI code no longer compiles. The "is the GUI busy" check still refers to a wheel-window status type and value that no longer match how the wheel window defines its state. The window list also needs an entry for a controls window so it can be opened and tracked like the others.

The busy getter in GUIManager ORs together several conditions: a web request in flight, Funzay shown, a tutorial step other than None or Practice2, the wheel window not idle, and team search in progress. The wheel clause compares WheelWindow.Instance.status against WheelWindow.Status.Closed. That type and member no longer line up with the wheel window's state enum, which is now StateEnum. Its resting value appears to be Init. I'll point the comparison at WheelWindow.StateEnum.Init. I still need to confirm in the wheel window that Init really is the idle or closed state. If some other value is the resting one, the GUI would report busy forever whenever the wheel sits idle.

The window enum gets the new controls entry appended after TeamProfile rather than inserted. That keeps the ordinal values of existing entries stable in case anything casts or stores them. The same enum renames touch other callers: tutorial checks move to TutorialMain.StateEnum.None, and team-invite checks move to ManagerStateEnum. A test should pin down that busy is false when the wheel is in Init and everything else is idle, and true when the wheel is in any other state.